Copying a log target's connection configuration silently drops two settings, the share folder name to create and the SQL work DB connection config, so copies behave differently from their source. Also, splitting a target by host mishandles an empty host-name collection. Both should work correctly.

The method that builds ctconfig copies fields one by one (Version, ManagerServerID, ConnectStatus and others) and returns it, but it never assigns ShareFolderNameToCreate or SqlWorkDBConnectionConfig. Any caller that relies on the copy gets those left at whatever the new object defaults to. I'll assign both alongside the existing field copies. This is a reference assignment for SqlWorkDBConnectionConfig, the same shallow style as the surrounding fields. Whether that sharing is acceptable probably deserves a look, but a deep copy isn't in keeping with the rest of the method.

In the host-splitting iterator, the guard is meant to yield this unchanged unless at least two host names exist, as the comment says. It only checks for null or Count == 1, so an empty collection falls through into the splitting path. Changing the check to Count <= 1 covers zero as well. Tests should confirm that the copy carries both fields, and that empty, single and null collections each yield exactly the original object.